Several XAML projection types, among them RateChangedRoutedEventArgs and other Media, Animation, Controls and Documents classes, have no public parameterless constructor. C# code therefore cannot create them with `new`. They should be activatable from managed code the same way other WinRT runtime classes are.

Today RateChangedRoutedEventArgs has only an internal constructor. It takes a WindowsRuntimeObjectReference and passes it to the base class, so the type can only wrap an existing native object. A default-activatable runtime class like this should also expose a public constructor that activates a new instance. I'll add a public parameterless constructor. It calls the base activation overload with a default WindowsRuntimeActivationTypes.DerivedSealed marker, the class activation object reference _objRef_Windows_UI_Xaml_Media_RateChangedRoutedEventArgs, the IID of IRateChangedRoutedEventArgs passed by `in`, and CreateObjectReferenceMarshalingType.Agile. This is the same pattern I'm using for BitmapCache, PathGeometry, CubicEase and the others.

Reusing the base overload keeps activation in one place and avoids hand-written factory calls. The existing internal wrapping constructor stays as it is. I still need to confirm that _objRef_Windows_UI_Xaml_Media_RateChangedRoutedEventArgs exists in this type. PointCollection is an edge case: it passes the IList<Point> IID rather than a class-specific interface IID. A test should construct RateChangedRoutedEventArgs with `new` and check that it yields a usable, non-null native object.